The event classes still carry explicit casts that serve no purpose: `(QueryEvent)` on constructor arguments passed to the base constructor, and `(object[])` on typed arrays passed to `Arrays.asList`. They make the code noisy and suggest a conversion that is not needed. Remove these redundant casts across the event classes without changing how the events are built, hashed or printed.

In `DefaultCurrentPossibleMessagesEvent`, both constructors pass `(QueryEvent)query` to the base constructor, where `query` is a `PossibleMessagesEvent`. `hashCode` and the string builder wrap `messages`, a `SceneMessage[]`, as `(object[])messages` before calling `Arrays.asList`. The casts are probably redundant. The base constructor should take a `QueryEvent`, and `PossibleMessagesEvent` should convert to it implicitly. A typed reference array already converts to `object[]` through array covariance. So I can drop both kinds of cast and keep the same overload and the same list view.

The same pattern shows up in sibling classes, and I want them cleaned in one pass. These include the transitions, access-scenes and scene-instances events, the dummy events that use `Arrays.equals`, and the `buffer.append((object)...)` and `(object)this == @object` spots. For each site I need to confirm it still resolves to the same overload. `append` in particular must still land on its object overload, and `Arrays.equals` must still take its reference-array overload.

A test should pin down that `hashCode` and the string output for messages are unchanged for null, empty and populated arrays. The comment there puts the null-messages result at 3 * 31 = 93. The test should also show that equality between events with equal arrays still holds.